Removing an event handler from a WSTrustChannelFactory wrapper has no effect. Once a caller subscribes to Closed, Closing, Faulted, Opened or Opening, calling the matching Remove_ method does nothing, so the handler keeps firing for the factory's whole lifetime. This leaks the handler and whatever it holds, and it makes unsubscription useless for COM and Delphi callers. The same defect exists in the other generated wrappers for communication objects. Removing a handler should undo an earlier add of the same handler. Adding the same handler twice should keep working as it does now.

Each Add_ method on this wrapper subscribes a fresh lambda, (sender, e) => Event(sender, (EventArgs)e), to the underlying _WSTrustChannelFactory event. The lambda adapts the caller's EventHandler to the CLR event. The matching Remove_ method builds another lambda with the same body and unsubscribes it. Delegate equality uses the target and method of the delegate instance. Every evaluation of the lambda captures Event in a new closure, so the delegate passed to -= never equals the one passed to +=. The -= therefore finds nothing and silently does nothing. This is the root cause, and it is the same for all five events: Closed, Closing, Faulted, Opened and Opening.

Comparing the caller's Event directly won't work, because the CLR event holds the adapter and not the caller's delegate. I also can't rely on caching a single adapter per Event inside this class. Other wrappers, such as the ChannelFactoryBase, ChannelListenerBase and WorkflowServiceHost ones, have the identical bug. They need the same fix, so a shared registry is the natural answer. ClrEventCallbacks.Instance gives me KeepHandler and TakeHandler methods keyed by event name, source object and caller handler. KeepHandler records the adapter it is given and returns it for subscription. TakeHandler looks up a previously recorded adapter for that key and returns it, so -= receives the exact instance that was subscribed. Both are generic over the delegate type, here System.EventHandler, so the call sites stay short: each one wraps the existing lambda in a call, and no surrounding logic changes.

Keying on the event name alone isn't enough, because several wrappers may expose an event named Closed on different objects. Including the source object, _WSTrustChannelFactory, separates them. Including the caller's Event separates different subscribers on the same event. I'm still passing a new lambda into TakeHandler. It only matters as a fallback if nothing is recorded. In that case the -= is a no-op exactly as before, which is harmless.

There are edge cases to respect. Null handlers are already ignored by the existing if (Event != null) guard, and that guard stays. Adding the same handler twice currently subscribes two adapters and raises the handler twice. The registry should therefore keep a count or a list per key rather than overwriting, and each Remove_ should detach one adapter. Whether KeepHandler behaves this way needs checking in its implementation. The registry should probably not keep the source object alive on its own, so how it holds references deserves a look too. Thread safety of the registry matters as well, because COM callers may subscribe from different threads.

Beyond this file, every generated wrapper with the Add_/Remove_ EventHandler pattern needs the same treatment. That includes the ChannelFactoryBase, ChannelListenerBase and WorkflowServiceHost wrappers. The WorkflowServiceHost wrapper casts to CommunicationObject, and it must pass that same casted expression as the source on both sides. The overloads taking IntPtr DelphiObject and FunctionPointer are separate members. Whether they have the same problem is worth checking, but they don't need to change here.

A test should create the wrapper and add a handler to each of the five events. It should then remove that handler, trigger the transition (open, then close or abort), and assert that the handler is not invoked. A second test should add the same handler twice and remove it once, then assert that it fires exactly once. A third should check that removing a handler that was never added does not throw and does not affect other subscribers.